Several sprite-editor bugs need fixing together. Exporting while the background sprite check is still running can corrupt results, because both use the same shared caches. A negative generated-sprite index gets past the update guard and can crash. Pressing L in generated mode with nothing selected crashes. The selection bounding box always reads generated sprites, even when hand-created sprites are shown, and it shrinks instead of growing when a sprite lies left of or above it. The strip scan also runs past the strip because it stops at the whole texture's edges. Each of these should behave correctly.

Starting with the export path: it reads `BaseGame.GetTexture(currentImage).FileName`, picks a `SpriteSelectionMode`, and then sets the static `ForceProcess` for one export. Nothing checks whether `checkspriteThread` is still working, and the checker and exporter share static caches. The simplest correct fix is to `Join` the thread when it is non-null and `IsAlive`, before `ForceProcess` is touched. I could put locks around every cache access instead, but that would reach into code I'd have to audit across the project. Export is a rare, user-triggered action, so a short block on the UI thread is acceptable. I'll leave a comment explaining why the wait is there.

The early-return guard in update checks `CurrentSpriteList.expandedSprites.Count <= CurrentGeneratedSpriteIndex` in generated mode but never checks for a negative index. If `CurrentGeneratedSpriteIndex` is -1, which is plausible after a deselect, the key handling below would index with it. I'll add the `< 0` check only to the generated branch. The hand-created branch uses `CurrentSpriteIndex`, and I'm not changing that here. Whether it can also go negative still needs a look.

The L key sets `forceCameraSnap` and recentres on the selection. In generated mode with `LastSelectedSprite` equal to -1 there is nothing to centre on, so the handler shouldn't run. I'm gating the key on `LastSelectedSprite != -1` or `selectMode == SpriteSelectionMode.HAND_CREATED`. Hand-created mode keeps its current behaviour, because I don't want to change what L does there.

`GetSelectedSpriteExtents` has two problems. First, it always indexes `CurrentSpriteList.expandedSprites`, even though the selected indices refer to whichever list is shown. In hand-created mode that gives the wrong rectangles or an out-of-range index. `listForInfo` already exists and probably resolves to the list currently shown, so I'll use it instead of adding a new branch on `selectMode`. I still need to confirm it is kept in sync with the mode when this method runs. Second, the left and top edges are handled with the wrong sign. The code adds `sprite.X - extents.X`, which is negative, so the box shrinks. The comment's own example (box X=50, W=20, sprite X=30) should give X=30, W=40, but the current code gives W=0. Swapping the operands to `extents.X - sprite.X`, and the same for Y and Height, keeps the right and bottom edges fixed. The doc comment also needs updating so it no longer says the indices come from expandedSprites.

In the strip scan, the stop test compares `startingPoint` against the full background texture's width and height from `BaseGame.GetBackgroundTexture(sprite.OverallImageIndex)`. That lets the walk run past the strip into neighbouring pixels. Comparing against `absoluteRect.Width` and `Height` bounds it to the strip. This assumes `startingPoint` is measured relative to the strip, which I should confirm where it is seeded. If it is texture-absolute, the bounds would need to be offset instead. The lower bound of 0 stays as it is.

For tests, the extents function should reproduce the comment's examples exactly: X=30, W=40 for the left-growth case, and W=60 for a box spanning 30..70 merged with a sprite spanning 60..90. It should return rectangles from `sprites` in hand-created mode, and (-1,-1,0,0) for an empty selection. Pressing L in generated mode with no selection should do nothing and not throw. A negative generated index should hit the early return. An export started while a check is running should wait for the check and produce the same output as an export run on its own. A strip scan on a strip smaller than its texture should stop at the strip's edge.